Two geometry routines misbehave on degenerate input. The coplanarity check gives wrong results when the third point lies on the line through the first two. The linear-regression line fit divides by zero when every point shares one X value. Coplanar sets should be recognised, and vertical point sets should be rejected with a clear error.

The coplanarity check takes its reference normal as the cross product of the vectors from the first point to the second and to the third, then tests the remaining points from index 3 on. If the first three points are collinear, that normal has zero length, and every later test runs against a meaningless plane. I want to keep the first vector and move the second one forward through later points until the cross product is non-zero. The existing loop from index 3 then still checks everything, and re-checking the point that fixed the normal is harmless. If all points are collinear, the normal stays zero, and what the later checks do with that still needs a look. Tests should cover a set whose first three points are collinear but the rest lie on one plane, a similar set with one point off that plane, and a fully collinear set.

In the regression fit, the existing comment already says ssxx is zero when all X values are equal. The slope then divides by it and gives infinity or NaN. I'd rather throw an ArgumentException before computing ssxx. I'll compare X values exactly so the check matches the case the comment describes, rather than adding a tolerance the method doesn't otherwise use. A test should confirm that vertical points throw and that normal input still fits the same line.